The CPU MSR command-line tool no longer builds against the current versions of the libraries it depends on. The command-line parsing library and the overclock control library have both changed their public APIs, and the old CPU control type name the tool passes no longer exists. The tool should build again and keep its behaviour: it reads and writes CPU tuning data the same way, and it still reports a parse failure as "status: failed" so callers only need to check the status line. Without this, the tool cannot be shipped with the updated libraries.

Today the entry point creates a CpuMsrFileOptions instance and passes it to Parser.Default.ParseArguments(args, options), which fills it and returns a bool. That overload belongs to the older CommandLine library. In the version we now reference, parsing is generic: ParseArguments<CpuMsrFileOptions>(args) returns a result object. The smallest change that keeps the surrounding code intact is to capture the parsed instance with WithParsed, assigning it to the existing options variable, and then treat Tag == ParserResultType.Parsed as the old true. Any other outcome, including probably help or version requests, falls through to the same failure path, so "status: failed" is still printed exactly as the comment promises. I considered restructuring around MapResult, but that would touch the status reporting for no gain.

The other break is in the overclock calls. OverClockControlTypes.eCpuType is gone, and Cores is the member that selects CPU core data, so every GetData and SetData call switches to it: the two reads that fill pAControlDatas and the two writes. SetData now returns the reboot flag through an out parameter rather than ref, so pbRebootSystem is passed with out. Its earlier value no longer matters because the callee assigns it. The empty-data check after GetData stays, so an empty CPU data set is still reported as failure and no empty file gets written. I also need the Norrano.Win32.YCC namespace imported. Probably some type the tool uses has moved there, which still needs a look. The removal of VoltageControlTypes in the overclock library should not affect this file, but I'll check that nothing else in the tool refers to it.

For testing, I want to pin down three things. Malformed arguments must still produce "status: failed". A read must return non-empty core data when the Cores type is used. A write round-trip must change only the current core ratio values and leave every other entry as it was read.